Every step-entry dialog (GoToIf, IntOnPosition, JumpNTimes, Encoder and the others) carries its own copy of the same boilerplate. Each one sets up the OK button and the entry mode, loads either the selected step or the last-used values, checks label and comment, takes the undo snapshot, and then inserts or replaces the step. The copies have to be kept in step by hand, and any fix to insert, update or undo behaviour must be repeated in every form. The dialogs should keep working exactly as they do now, with that shared behaviour living in one place.

FormGoToIf's load handler branches on EntryMode. In EDIT_ITEM it fetches the command at gSelectedListViewIndex and loads it with LoadValues(cmd, True). It copies Label and Comment into the text boxes, labels the button "Update" and sets enterButton to BUTTON.UPDATE. Otherwise it loads gGoToIfLV with False, labels the button "Insert" and sets BUTTON.INSERT_AFTER. The rest of the form also duplicates logic. validateForm has three near-identical blocks that colour a control with errColor and set error_in_data. btnOK_Click copies gProgram into gUndoProgram and sets gUndoState. It then either removes the selected step and inserts the new one before that index, or inserts after it and refreshes gGoToIfLV. FormIntOnPosition and FormJumpNTimes follow the same pattern, and FormEncoder does too, with an extra EXECUTE_ITEM mode.

The fix is to pull these pieces into shared helpers that every form calls. StartEntry takes the mode, the last-values command, the buttons, the label and comment boxes, and enterButton by reference. It sets the button text and enterButton, and it returns the command to load: the selected step when editing, the last-values object otherwise. FormEncoder still needs the Execute/Close text and the disabled label and comment boxes, so StartEntry has to handle EXECUTE_ITEM as well. I also have to confirm it leaves enterButton at whatever it was before in that mode, because the Encoder's Select Case never set it there. CheckField(ok, control, errColor, error_in_data) replaces the colour-and-flag blocks. CheckLabelAndComment wraps the two checks every form shares, and it still passes enterButton so that the duplicate-label rule keeps depending on insert versus update. SaveStep(cmd, EntryMode) takes the undo copy and performs either the replace-in-place or the insert-after.

I considered a common base form, since the forms clearly share a shape. That would mean reworking the designer files and the inheritance of every dialog. Plain helper calls keep each form's own fields and let the forms migrate one at a time. Refreshing the last-values object stays in the form, because only the form knows how to fill it. So after SaveStep, the form calls FillCommand(gGoToIfLV, "", "") when it is not editing. That preserves the current rule that label and comment are not remembered, and the comment in the load handler is updated to say this.

There are edge cases to watch. Order matters: the caller relies on enterButton already being set by StartEntry before validation runs. LoadValues now receives EntryMode = ENTRY_MODE.EDIT_ITEM as its flag, which matches the old True/False split. In GoToIf the label and comment are still filled only when editing, and with cmd now coming from StartEntry. SaveStep must keep the old semantics exactly: remove then insert-before at the same index for Update, insert-after for Insert, with index -1 appending. The undo snapshot must be taken before either change. The exception handling in btnOK_Click stays as it is.

Tests should cover three things for each converted form. Editing a step replaces it at the same index and leaves the list length unchanged. Inserting places the new step after the selected one, or at the end when nothing is selected. Undo restores the prior program in both cases. Validation should still colour each invalid control and keep the dialog open. A duplicate label must still be rejected on insert and accepted when updating the same step. For the encoder, execute mode should show "Execute" and "Close" and lock priority to PRIORITY_OFF.